This service file no longer builds. The shared base class's database-access helper now takes a project (buken) name as well, which other services already supply. Several namespaces this file imports are no longer used, and some may no longer exist. The build-target configuration write (WriteBuiKeiTgtConf) should compile again and keep writing to the same database as before, with no change in behaviour.

Today the WriteBuiKeiTgtConf write opens its connection by calling getDataBaseAccess with four arguments: the procedure name, instance name, user name and password. Other services, such as the new floor-material write, now pass a fifth argument, prm.SelectedBuken.BUKEN_NM, so the helper in KRcServiceBase probably takes a project name now. That would leave this call site broken. The file also imports namespaces it does not use: the exception-handling, log and View namespaces, and the K_COLLECTION_COMMON_LIB ViewModel namespace. Other files are dropping similar stale imports, so I clear these out as well.

For the new argument I pass null rather than the selected project name. This target configuration is probably not tied to one project, and passing a name could send the write to a different database than it uses today. I still need to check that getDataBaseAccess handles a null name by keeping the old connection target and not failing. I also want to check whether prm carries a SelectedBuken at all. A test should confirm that the structured parameter UdtBuiKeiTgtConf still reaches the same database, and that the procedure's return handling is unchanged.